The customization test sets the license plate by writing to CustomizationHandler.instance.LicensePlateEditorText.text directly, not by typing into the input as a player would. It also never checks that the bought plate reaches the truck used in play. Drive the plate through the UI, and confirm the plate on the free-ride player truck.

Right now the test opens LicensePlate and then assigns "TRUCK 1" straight to LicensePlateEditorText.text before clicking BuyItemSoft. That skips the input field and whatever listeners it has. So the test passes even if typing into the plate input never reaches the editor text. I'll use the harness's "type LicensePlateInput TRUCK 1" step inside the Buy call, so the text goes in the way a player enters it. The existing preview Plate assertion stays as it is.

The test already checks that the spawned garage truck shows "TRUCK 1". That says nothing about the truck the player drives. So after those checks I close the garage with Garage.CloseGarage, start MenuManager.PlayFreeRide, and run briefly. Then I assert that GameData.instance.curPlayer's Plate TextMesh reads "TRUCK 1". This pins down that the plate carries over from garage to gameplay. It could fail if free ride builds the player truck without applying saved customization. If it does, that needs a look in the spawning code.